The shared game fixture in the test project cannot drive the game the way a player does. Its helpers either run whole frames, which includes drawing and is slow under software rendering, or they skip the game's own update and call one screen's update with hand-built pad states. Because of that, tests cannot walk the main menu's platforms into each mode, play a Single Kinetic round to its end, or use more than one controller. The fixture should step real game frames quickly, press buttons on any of the four controllers, and reach menu entries in both the unpaid and bought game.

Today the fixture builds the single Game1, plays the splash with RunOneFrame, and then presses Start through one Controller. After that there are two ways to move the game forward. Frames(count) calls RunOneFrame, so every step also draws. Press and PressOn take an Action<Game1> that stands for one screen's update. They write Game.oldPad and Game.pad directly with an idle state and a GamePadState holding the buttons, and then call that delegate. Until does the same with idle pads. Neither Press, PressOn nor Until goes through Game1.Update's own input handling or its state dispatch.

That is the gap for the tests I want next. A main-menu test has to show that the D-pad plus A on a platform really switches generalState, and a Single Kinetic test has to play from the pre-game screen through difficulty and a full round. Calling a screen's update by hand would check the screen but skip the routing in Game1.Update, and Game1.Update probably reads the pads itself each frame anyway, which makes injected pad states fragile. Using RunOneFrame for thousands of frames of a round costs a draw every frame, and software rendering makes that slow.

So a step should be Game1.Update and nothing else. It is non-public, so I call it by reflection, passing a GameTime whose total time I advance by one sixtieth of a second on each call, with the same elapsed time. Step(count) replaces Frames, and StepUntil replaces Until without the delegate. Input goes through Controller objects: the fixture holds an array of four, creates the first at startup, and creates the others on first use. A press holds the button for one stepped frame and releases it for the next, so anything that looks for a fresh press sees exactly one. The startup Start press uses the same helper. Tests can still call RunOneFrame when they want a full frame with drawing.

The main menu's platforms slide into place, and a press while one is still moving may be lost. MenuPresses therefore waits with StepUntil, up to 300 frames, until platformRect.X is at least 102 and platformStruct is not moving, asserts that this happened, and only then presses. EnterFromMenu runs the D-pad moves this way and ends with A. ToMainMenu now also resets Game.trialOn along with the Guide flag so every test starts from the same unpaid main menu, and an Unlock helper steps one frame so that Game1.Update picks up the bought state before the menu is used. Locked entries in the unpaid game should then stay on the menu and start their video, and a test can check that.

To play a round, JumpUntil acts as a simple player. While the kube is on the floor, it presses A if the kube overlaps a live platform whose right edge is less than 80 pixels past the kube's right edge, and otherwise it just steps. It does not have to play well. The round only needs to end with a score above zero.

The tests should pin down that each platform and entry reaches its generalState (and, for the extras entries, the right Extras.State), that B on the menu returns to splash, that locked modes play their upsell when the game is unpaid, and that a played round goes back to preGame with its score in the high-score table. Any existing tests that call Frames or the old delegate-based Press still need to be updated.